The particle burst script, like several other scripts in the project, is full of redundant casts: `((Component) this)` before every `particleEmitter` access, `(bool) (Object)` on a null check, and `(System.Int32)` on an index that is already an int. This noise makes the logic hard to read and review. It should read as plain C# and behave exactly as before.

In `LateUpdate` the script reads the emitter's particles, walks up to `particleCount`, and handles each particle whose energy is above `burstEnergy`. It tints that particle yellow and, if `explosionObject` is set, instantiates it at the particle's position. Every other particle gets its index stored in `surviveIndices`. The surviving particles are then copied into `newParticles` and written back to the emitter. None of the casts do anything. `findcollideparticles` is a MonoBehaviour, so `particleEmitter` resolves through the inherited `Component` member without the upcast. `explosionObject` can be tested directly through UnityEngine.Object's implicit bool conversion, which is the same check the `(bool)(Object)` cast made. `surviveCount++` is already usable as an index.

I am only removing the casts. The loop bounds, the `>` comparison against `burstEnergy`, the comments about array sizing, and the final assignment all stay as they are. One subtlety: the implicit bool must still be UnityEngine's overload. A plain C# null check would treat destroyed objects differently, so I keep the truthiness form. The same cleanup is being done in the related caption, rotater and cutscene scripts. A quick play test should confirm that high-energy particles still turn yellow, still spawn explosions, and still drop out of the emitter.